Across the UI scripts, many boolean parameters carry the escaped keyword name `@bool`. In methods like `HideStrip`, `ShowTargetScreen` and `HideConfidence`, this makes call sites and bodies hard to read: you can't tell whether true means hide or show without tracing the code. The parameters should be renamed after what the flag means. Behaviour should stay exactly the same, so future edits don't invert the meaning by mistake.

In the Scoreboard, the `@bool` parameter means different things in different methods. In `HideStrip`, `HideConfidence` and `Hide`, true hides the element. In `ShowTargetScreen` it is the reverse: true shows the target and required-rate texts, and the method passes the negated value to each `Hide` call. With the same meaningless name everywhere, that inversion is easy to miss. `HideConfidence` also branches on the negation to refresh the toggle state, and that reads clearer when the parameter says "hide". So I name each parameter by its semantics: `hide` where true hides, `show` in `ShowTargetScreen`. I considered inverting `ShowTargetScreen` to take `hide` for uniformity, but that changes its contract and every caller, so I only rename.

The same `@bool` pattern sits in many other components, including FadeView, BatsmanRecord, the scorecards, TargetScreen, PreviewScreen and BattingControls. I rename those consistently too: `hide` for the `Hide` methods and `hideBtns`, and `enable` for `EnableShot` and `EnableRun`. While there, I also fix a couple of similarly vague names nearby, such as `hash` in `UpdatePreviewScreen` and the local `name` in `ShowNextBowler`. This is purely a rename of parameters and locals, so callers compile unchanged and no signatures change type or order. There is no behaviour to test beyond confirming the build and that hide/show toggling still works as before.